Setting the DisplayFiles property on the folder-browsing dropdown control fails if it happens before the embedded explorer tree has been created, for example during designer initialization or early setup code. The property should be settable and readable at any time. The chosen value should be honoured once the tree exists, defaulting to showing files.

Right now the DisplayFiles getter and setter both pass straight through to mExplorerTree. The tree is created lazily in a later creation routine, where FileFilter and RootPath are copied onto it. Before that point mExplorerTree is null, so any access to DisplayFiles dereferences null. This probably hits during InitializeComponent or when a host sets properties before the dropdown is first built. Even if access were guarded, a value set early would be lost, because creation never copies it.

I'll follow the pattern the class already uses for mRootPath and mFileFilter. I'll keep a backing field, mDisplayFiles, defaulting to true. The setter stores the value and forwards it to the tree when the tree exists. The getter reads from the tree when present and from the field otherwise. At creation I copy the field onto the new tree next to FileFilter. Unlike FileFilter, later changes still reach the tree through the setter.

A test should pin down three things. Setting DisplayFiles false before the tree exists must not throw. Reading it back must return false. The created tree must then show DisplayFiles as false.